The scene-building code fills a freshly added PlatformContainer by looking up its Reset method through reflection by name. That lookup is fragile: a rename or signature change fails only at runtime, with a null reference. The container should be populated through a direct, compile-checked call instead. A stray blank line nearby should also go.

Right now, after `root.AddComponent<PlatformContainer>()`, the code calls `typeof(PlatformContainer).GetMethod("Reset", ...)` with public, non-public and instance binding flags, then invokes the result on the container. It does this because Reset is the message the editor uses to fill the container, and it is probably private or protected. The cost is that a renamed or re-signatured Reset surfaces only as a null `MethodInfo` at runtime, and the compiler never checks it. I would rather call `container.Reset()` directly. For that, Reset on PlatformContainer probably has to become public, or at least visible from this namespace. I still need to check whether other callers reach it through reflection. Making it visible must not change what Unity does when it calls Reset in the editor.

The rest of the path stays the same. The loop still sets `stageElements[i].isTutorial` from each entry in `flags`, so Reset must still fill `stageElements` with at least `flags.Count` entries. A test should build a scene with several flags and check that the `isTutorial` values match the `'!'` markers. Separately, I am removing a double blank line after the `EnvironmentGenerator` setup, which is cosmetic.